The packs gutter slide that runs when the store opens and closes should keep working as the shared movement code is reworked. Both calls still pass their half-second duration by argument name, which ties them to the current parameter naming.

When the store opens, this code slides PacksGutterPanel from PacksGutterMoveTarget.anchoredPosition to Vector2.zero. When it closes, the panel slides back the other way. Both calls go through MoveTo with 0.5f passed as the named argument duration. The movement and positioning code is being reshaped alongside a new position abstraction, and the MoveTo parameter is probably being renamed or moved into a different overload. Any caller that uses the name duration: would then stop compiling, even though the value still means the same thing.

The smallest fix is to pass 0.5f by position, since it is already the third argument. That keeps both call sites working whatever the parameter ends up being called. Adding a forwarding overload just to keep the old name would be more code for nothing. The start and end vectors, the XDebug.Verify guards and the StoreBackground toggling all stay as they are. Other callers that pass duration: by name probably need the same fix, and I still need to search for them. A test should check that opening and closing the store still moves the gutter between the two positions over the same duration.